The public delegate for the block's BeforeRemove event is named BeforeRemovehandler, with a lowercase "h". That breaks .NET naming conventions and looks sloppy in the public API. It should be renamed to BeforeRemoveHandler. While tidying, the odd local-variable casing in GetBoundingRectangle should also be made consistent.

The delegate BeforeRemovehandler is the public type of the BeforeRemove event, whose documentation says a false return cancels the removal. Its lowercase "handler" breaks PascalCase, so I rename it to BeforeRemoveHandler and update the event declaration. The return type and the single sender parameter stay the same, so the cancel-by-false behaviour is unchanged. I considered switching to a standard EventHandler with a cancellable EventArgs. That would change the signature of every subscriber, though, and this is only a naming fix. The rename still matters because the delegate is public. Any code that names the type explicitly, such as a method group typed as BeforeRemovehandler, probably exists elsewhere in the project and needs a search and update. Subscribers that attach with lambdas or plain method groups are unaffected.

In GetBoundingRectangle, the local X is uppercase while y, w and h are lowercase. I rename it to x and use it in the Rectangle constructor. Behaviour stays identical. The only thing to confirm is that everything still compiles.